The shop's gift popups, its buy button and one prop-shop entry look the same on every distribution channel, but the store builds for different channels need different content. The three gift bundles should show their own shield, slower and smaller counts on one specific channel each. The large bundle's default count should become 10, and 8 on the Other channel. The gift buy button needs its own artwork on the Other channel. The fourth clover purchase should be identified as a 100-clover buy on the MM channel. Separately, a signed day in the sign-in panel shows no tick image and should.

Today the scene builder wires the gift panel with three calls to GiftView. Each call passes fixed strings for shield, slower, smaller and clover, and GiftView writes them straight into Text objects. Whatever build ships, GiftN always reads 1/2/2, GiftS 6/6/6 and GiftL 8/8/8 with 100 clovers. The Bt_OK button is a plain button, so its sprite cannot vary. In the sign panel each day gets a "Signed" child sprite that is hidden, but no sprite is ever assigned to it, so a signed day probably shows nothing. In the prop shop the fourth clover button is named from the loop index and the clovers array. I expect the purchase handler reads that name, so the name decides what gets bought.

The need is per-channel variation. The project already handles that: the same loop attaches NeedMoney with a Pay2Money table keyed on PayID, and the component resolves the value for the running channel. I will follow that pattern instead of branching on the channel inside the scene builder. A build-time branch would bake one channel's values into the generated scene, and the scene would then have to be built separately for each channel. Components that carry a default plus a small pay-to-value table keep one scene for every channel. So I attach a number-swapping component to each of the three prop texts, a sprite-swapping component to Bt_OK, and a string-swapping component to the fourth clover button's name.

GiftView gains a PayID and a props string. It becomes a loop over the three item names, creating each Text empty and letting the component supply the default or the channel value. I pick the values per gift: GiftN is 1/2/2 with 0 on PayID.E, GiftS is 6/6/6 with 7 on AppStore, and GiftL goes to 10/10/10 by default with 8 on Other. Clover stays a plain fixed Text because it does not vary. Bt_OK defaults to "gift_buy" and switches to "gift_buy_other" on Other. For the fourth clover button the default name is its current name, and on MM it becomes "3Buy100". The "Signed" sprite gets "sign_done" before it is switched off.

There are edge cases. Because the prop texts now start empty, the swapping component has to set the text early enough, on Awake or Start, or the popup will briefly show blanks. I still need to check that. The name swap on the clover button matters only if the name is applied before the shop handler reads it, and that needs a look too. The home menu elsewhere gets the same treatment for Bt_Share's position and Bt_MoreGame's visibility, so the new components should behave the same way across both builders.

GiftView's signature changes. Its only callers are in this builder, but I will search the project to make sure nothing else calls it. The sprite names "gift_buy_other" and "sign_done" must exist in the atlas, or the swap will fail quietly.

Tests should run the host as the Other channel. The gift popup should show GiftN/Slower as "2" and Bt_OK as gift_buy_other. After the novice gift is bought, GiftS/Shield should read "6". After both earlier gifts, GiftL/Shield should read "8" and GiftL/Clover "100". That pins both the default path and the channel override.